The gas/liquid/liquid state used around the two-stage boiler can only be created empty, or copied through its Clone method. Callers cannot build it from another state, and cannot start it from a selected engine's performance data. We want both: a deep copy from an existing state, and a ready initial state with exhaust gas before the boiler plus LP and HP feed water. Then boiler computations can begin from a real operating point instead of blank members.

Right now StateGasLiquidLiquid has only a parameterless constructor and a member-wise Clone, so LiquidHp, LiquidLp and Gas start out null. The boiler work is moving toward starting from the performance data. The boiler component is getting static helpers for the exhaust gas before the boiler (turbine outlet temperature and back pressure of the reference condition) and for feed water at saturation for a given pressure, plus LP and HP steam pressure constants. StateGasLiquid is getting the same pair of constructors at the same time, so I am following that pattern here instead of adding a factory.

The copy constructor clones each member and keeps null as null, matching the Clone semantics described on the class. The initializing constructor takes IInputSelection and PerformanceData. It puts the exhaust gas in Gas, LP feed water at SteamPressureLp in LiquidLp and HP feed water at SteamPressureHp in LiquidHp, which needs the DataObjects and Interfaces usings. A test should check three things. First, a copy made from a state with a null member keeps that member null. Second, the copy shares no instances with the source. Third, LiquidHp comes out at a higher saturation temperature than LiquidLp.